The firmware update tests have a mode that starts an update without first connecting the ION. One test uses it only to check the exact internal error text ("BLE not connected or SMP characteristic not ready."). That pins wording a user should rarely see, and it makes the shared helper branch on a flag. The suite should follow the path a person actually takes: open settings, connect the simulated ION, pick the image, start the update. The remaining firmware tests should keep covering what the device ends up with.

Today the `Update(bool connect)` helper clears the simulated peripherals and adds `_ion`. It opens settings and, only when `connect` is true, taps ConnectButton and DeviceListItem(Clone), waits, and asserts `ConnectionManager.instance.isConnected`. Then it writes the image and starts the update. Both real update tests pass `true`. The only caller that passes `false` is `StartingWithoutADeviceShowsTheFailure`, and all it checks is that `Status.text` equals a long message about BLE and the SMP characteristic. That message reads as a developer diagnostic more than something a user acts on. It is probably not a state the UI normally leads a user into, though I'd need to check whether the update control is reachable without a connection before saying that for sure. Either way, the test locks the wording of an internal guard in place and adds little.

So I'm dropping that test. Once it's gone, nothing passes `false`, and I'll remove the parameter so the connect-and-assert sequence always runs. That lets the helper describe one user path instead of two. The doc comment needs to stop saying "if asked". The two callers become `Update()`. I'm not keeping the flag with a default: with no caller using the other branch, it would only be dead code. This fits the wider effort to drive tests through taps on simulated devices rather than setting `isConnected` directly or checking internals.

What still needs pinning holds as before. The full update shows the "Uploading Firmware: 6.8%" progress, ends with "Firmware Update Complete", leaves the image in `Slot1`, and resets the device. When `Slot0` already holds the same image, the update reports success without any "Uploading" status, without writing `Slot1`, and without any resets. The helper's `isConnected` assertion still guards that both tests really start connected.